The main window's size is saved on close and restored on start under the setting names "lastWindowHeight" and "lastWindowWidth". Those names should become "windowHeight" and "windowWidth", probably to match how the rest of the app's settings are named. Saving on close and restoring on start must still work, with the same default size when nothing valid is stored.

Right now the constructor reads "lastWindowHeight" and "lastWindowWidth" through AppSettingViewModel.loadAppSetting. It falls back to 750 and 1000 when the value is missing or int.TryParse fails. mainWindow_Closing writes Application.Current.MainWindow.Height and Width back under the same two keys with saveAppSetting. Load and save have to use identical names, so I rename the key strings in both places together. If only one side changes, the stored size never round-trips. The fallback logic and the defaults stay as they are.

One consequence is that a size saved under the old names is no longer read. The first launch after this change opens at the default 750 by 1000. I could read the old key as a fallback, but for a window size that one-time reset is acceptable, and a fallback would keep the old names around. I still need to check whether a default settings file or any other code refers to the old key names, and rename those too. A test should close the window at a given size, reopen it, and confirm that size comes back. It should also confirm that a missing or non-numeric value still gives 750 and 1000.